The attribute direction enum has grown a tangle of overlapping names across the IFC integration, such as IfcKeyToDb, IfcToDb, DbToIfc, Export, Bidirectional, ProvideValueTodPrisaTra and others. Configurations pick members inconsistently, and key lookups disagree with each other. I want one small, clearly named set of directions used everywhere, so that key, import and export mappings mean the same thing in every configuration.

Right now this method maps an IfcSourceConfigurationAttribute to a direction. If IsKeyAttribute says so, it returns IfcKeyToDb. Otherwise it returns IfcToDb when CanUpdateDatabase is set, and DbToIfc when it isn't. Other configurations use different members for the same ideas. The key lookup in Integration.IFC matches IfcKeyToDb, while the one in Integration.Ifc matches ExternalToGaltenix. That means the key an element was tagged with may not be the key a lookup finds. I'm collapsing the members into Key, ToGaltenix and ToExternalApplication, and this method follows that mapping exactly. Key attributes become Key, updatable ones become ToGaltenix, and the rest become ToExternalApplication.

Every caller of the old members has to move too. That covers both key-property lookups and the room, system, article and occurrence configurations, which currently use None, Bidirectional, GaltenixReadonly, Export and the rest. The enum definition itself probably needs its old members removed. A test should check that a key attribute yields Key regardless of CanUpdateDatabase. It should also check that non-key attributes split on CanUpdateDatabase, and that the key lookups find an element built with Key.